The ribbon example program currently fakes the installer. Before it starts Excel, it writes the personal settings file and exql.ini into the Common Documents folder itself. That means it never shows the real start-up path, where the JalveMex add-in creates EXQLAction and EXQLAction makes those files. The example should run the way the README describes and rely on EXQLAction's start-up. The test suite should then confirm that the example still loads the ribbon and that the settings file it ends up with is the real one.

Right now the example's Main sets COMMON_DOCUMENTS to a temporary "ribbon-example" folder. It then creates "Executive Dash" under the ribbon's CommonDocumentsFolder, saves a PersonalSettings with Type "Evaluation" as the user's _PersonalSettings.xml, and writes an exql.ini containing Debug=False. Those files are hand-made, so the example never exercises EXQLAction's own start-up. I'm dropping that setup and having the example call CreateObject("JalveMex.EXQLAction") after the add-ins are installed, which matches what the JalveMex add-in does when it opens. The run line in the header also gains xvfb-run -a.

Nothing currently checks that the example still works, so I'm adding a test to the ribbon tests. It runs mono RibbonExample.exe from the example's build output directory, which it reaches by a relative path from the test directory, and it captures standard output. The test gives TMPDIR a fresh Guid-named temp directory so that Path.GetTempPath points there and runs don't collide. It then asserts that the exit code is 0, passing the output as the failure message, and that the output contains "group Distribution Manager: shown". To prove the settings came from EXQLAction rather than a leftover file, it requires exactly one *_PersonalSettings.xml under "ribbon-example/Fabrikam Works/Executive Dash". It loads that file through SerializableData.Load and checks that OnlineWebLocation is the default online-library automation address, which the removed hand-made settings never set. Finally it deletes the temp directory. Process needs an Imports System.Diagnostics. The test depends on the example having been built first, which probably still needs a look in the build setup.